The login page misbehaves in several related ways. Offline login starts even when the username is filled in but the password is empty. Failed logins are not always counted toward the lockout limit. The max-attempts lockout can trigger before global settings have arrived. Some failures end silently, and they can leave the page stuck: navigation stays blocked, or the forgot-password spinner never goes away. Loading languages can crash when the language list comes back null. We want offline login to require both fields, every failure to be counted and reported, and the page to stay usable afterwards.

In the offline branch the guard is `!(string.IsNullOrEmpty(Username) && !string.IsNullOrEmpty(Password))`. The negation covers the whole conjunction, so it passes in every case except "username empty and password present". That means offline login runs with an empty password, or with both fields empty. The fix is to move the outer negation onto the username check so the check requires both fields to be non-empty. That is clearly what was meant.

ViewIsDisappearing calls base.ViewIsDisappearing and then, inside the try, also calls base.ViewIsAppearing. That second call fires appearing logic while the page is leaving, which is probably a copy-paste slip. It should go, leaving only the reset of IsNavigated.

Several paths leave state stuck or say nothing to the user:
- The ForgotPasswordRequestCommand catch shows an alert, but it does not reset IsNavigated or hide the secondary progress dialog. I'll reset both before the alert so the user can try again.
- LoginCommand's catch swallows the exception and only resets IsNavigated. It should also show ex.Message, the same way the forgot-password handler does, with pageName + nameof(LoginCommand) as the tag.
- The version and validity check has no else branch. When the first condition fails, nothing is shown, so I'll add an else that shows Tag_InvalidUserNameorPassword.

Attempt counting is the main logic gap. Two "else" branches that call UpdateLoginStatus(Username, "F") and show the invalid-credentials alert never increment loginAttempts, so the lockout is never reached through them. Each needs a loginAttempts++ next to the failure update.

The lockout check compares loginAttempts against maxLoginAttempts. Until global settings arrive, maxLoginAttempts probably still holds a default that may not be the configured limit. Gating the check on isGlobalSettingsRecieved stops an early false lockout. The early return in that block also left IsNavigated set, which blocked further taps, so I'll reset it before the alert.

There is one ordering detail. The equality check calls UpdateLockStatus only when the count equals the limit exactly. Once incrementing happens on every failure, the count passes through that value, so the lock update fires once. I'm not changing that ordering.

In the language loader, LanguageGet can probably return null. The Where/Select on it then throws whenever no language has been chosen yet. Adding a null check on languages to that condition avoids the crash and leaves the stored preference alone. Code further down that uses languages may need the same guard, and it still needs a look.

Tests should cover these cases:
- Offline login does not start when either field is empty.
- Each failed credential path raises the attempt counter.
- No lockout occurs before settings are received.
- UpdateLockStatus is called exactly once when the limit is hit.
- IsNavigated is false after the lockout, after an exception, and after a forgot-password failure.
- A null language list leaves the stored preference unchanged without throwing.